The client has no named ids for the packets it sends. These cover direct login, entering a scene, car movement, state, damage and collisions, skill effects, toolboxes, AI cars, eliminations, end-of-game timing, latency and net-speed tests, and connect and abnormal-quit messages to two further peers. Each send needs a stable id that does not clash with server packet ids, so the receiving side can dispatch it correctly.

The packets class currently holds only framing constants, PACKET_HEADER_SIZE at 8 and PACKET_MAX_SIZE at 10240. Nothing gives the client's outgoing message types a named id. Per the comment I'm writing, the server already uses 12 through 14 and 32 through 38. Reusing any of those would make a client packet look like a server one when it arrives. I'm giving the client a contiguous block from 40 to 59. It sits above the server's highest id, so it cannot overlap, and the server still has 39 free.

I'm using public const int rather than the public static int fields the header size uses. These ids must never change at runtime, and consts can serve as switch case labels on the receiving side. The CC, CG and CP prefixes probably mark which peer receives each packet. CG_CONNECT/CP_CONNECT and CG_EXCEPTIONQUIT/CP_EXCEPTIONQUIT are therefore separate pairs with their own ids.

Sending code and handlers elsewhere still need to use these names in place of any hard-coded numbers. That needs a look. A test should pin down that every client id is unique, stays inside 40 to 59, and never equals a server id.